Several types carry opaque one- or two-letter names: the struct bg, the struct ep, the namespace b, and probably ATL's ag. Code and tests that use them are hard to read. Each should be renamed after what it actually is, with nothing else changing.

Today the struct declarations use bare names. bg is the holder that tests pass to TextFieldsGetInterface. ep is a 4-byte sequential struct that LanguageSupportInitializeSteps casts the LanguageSupport pointer to before calling GcRootAssign and GcRootGet. The namespace b holds LanguageSupport and Progress, whose State values (Started, Completed) drive the module's start-up bookkeeping. The names say nothing, so a reader has to trace usage to understand the start-up code.

I'll rename bg to IPrxTextFieldsPtr, ep to GcRoot (the functions that take it already say GcRoot), and b to CrtImplementationDetails. I'll keep the layout attributes and the empty bodies as they are, so sizes and marshalling don't move. Every reference has to follow: the Progress.State fields in Module1, the static constructor, the GcRoot casts, and the tests. ATL.ag becomes ATL.CStringT in the string stubs too. Tests need no new behaviour; they only have to compile and pass unchanged.